Legacy device events that land between 4 and 24 hours in the future are pushed back a whole year when their date is corrected. Those are really yesterday's events and should move back one day. Only events more than a day ahead should be treated as last year's.

CorrectLegacyUtcDateTime builds the event date from the current year plus the device's month and day, so the result can sit in the future. Today any time more than 4 hours ahead of DateTime.UtcNow is shifted back a year. The comment describes the other branch: between 30 minutes and the threshold it goes back one day, and 30 minutes or less is left alone. With a 4-hour cutoff, an event from yesterday evening reported this morning is, say, 10 hours ahead and gets sent back a year, which is badly wrong. Only a real year wrap, like late December seen in early January, is hundreds of days ahead, so a one-day threshold separates the two cases cleanly.

I am only moving the threshold to a day and updating the comment. The one-day branch probably tests only the 30-minute lower bound, so it covers the wider range unchanged, but I should check that. Exactly one day ahead is not "greater than", so it falls to the one-day path. Tests should cover 10 hours ahead going back one day, just over a day going back a year, a late-December date seen in January, and 30 minutes ahead staying the same.